String literals that other code relies on matching are copied by hand across the Android app. Examples are the "C" order-completed status code, the "selectedRestaurantId" intent extra key, preference keys, push-notification flags, and common user-facing messages. In this activity the completed-status check and the two menu intents each repeat a raw literal that other screens must match exactly. A typo or a later rename in one place would quietly break rating eligibility or restaurant selection. Each of these values should be defined once in a shared place and used everywhere, with no change in behaviour.

Right now this activity decides whether the latest order in the restaurant is still running. It does this with a case-insensitive string.Compare of myLatestOrderInRestaurant.Status against the literal "C". That result controls whether the user can rate the order. The "CHECK MENU" and "PLACE AN ORDER" cases both start MenuQuickScanViewActivity and attach the selected restaurant id under the literal key "selectedRestaurantId". MenuQuickScanViewActivity has to read that exact spelling, and other screens repeat the same literals. One order view holder compares against "C" as well, though it uses the default culture-sensitive comparison rather than the ordinal ignore-case one used here.

I'll take these values from the shared Constants class in IxvoMex.Utility, since several other screens are moving to it too. That means adding the using directive here and using Constants.OrderCompletedStatus and Constants.selectedRestaurantIdIntentKey. I'm not adding activity-local private consts, because those would still drift away from the receiving activity. The inconsistent casing of the constant names across the class is unclear, but I'll use the names as they are.

The constants must keep the exact current values, "C" and "selectedRestaurantId", or rating eligibility and the menu screen's restaurant lookup will change. I also want to check that MenuQuickScanViewActivity reads its extra through the same constant, rather than a literal that could later diverge. Each comparison keeps its current mode, so behaviour stays the same. A test should confirm that an order with status "C" or "c" is treated as not running, while other statuses are treated as running. It should also confirm that the intent extra built by both menu buttons reads back under the key the menu activity expects.